When deep machine analysis is on, a this-domain search for an account does not reliably produce results for the workstations where bad passwords came from. The source machine, for example WS01, should be queried with admin credentials that actually work on it. It should then show up in the summary with its bad-password count and get its own tab.

Today, when the search adds a source machine to the global list, it builds a MachineQuery from a BasicMachine for that entry. It keeps whatever AdminCreds that query already carries. Nothing checks whether those credentials work on that particular machine, so the WMI deep analysis of a workstation probably fails quietly, and the machine never gets its summary line or tab. The fix is to look for credentials that work against machineEntry from the configured AdminCreds, using WMIHelper.FindWorkingAdminCredentials. If that finds nothing, the query falls back to its existing credentials, so behaviour is no worse when no candidate works. That helper still needs a look to confirm what it returns on failure.

For the test, I set Settings.Default.DeepAnalyseMachines to true in the existing this-domain test so that the deep path runs. I then assert that the summary contains "WS01  (1 bad password events found)", with the double space, and that a WS01 tab exists. The existing domain-tree assertions stay as they are.